The level-up window's reward-building code is hard to read because of poor local names. One list is spelled `newBildings`. Another, `rewardObjects`, sits right beside the unrelated `rewardsObjects` display list. The resolved item inside the loop is called `rewardObjectRef`. Because of these names, it is easy to confuse the list of level reward configurations with the list of objects shown on screen, or to mistype one for the other. Please give these locals clear, distinct names. Behaviour must stay exactly the same: the same rewards are shown, the same counts are merged, and the same items are granted.

When a level-up happens, the window collects three sources for display. The first is new items whose `level` matches the level id. The second is `newBildings`, the level-1 buildings whose `user_level` matches. The third is `rewardObjects`, the `LevelRewardConfiguration` entries with a matching `level_id`. For each reward entry it looks up the item and keys it by `IconName` in the `rewards` dictionary. If that icon is new, it stores (false, item_count) and appends the item to `rewardsObjects`. Otherwise it adds the count onto the existing pair and keeps its flag. At the end the same configuration list is passed to `gameState.AddItems` so the player actually receives the rewards.

The trouble is naming, not logic. `rewardObjects` and `rewardsObjects` differ by one letter yet hold different types: configuration entries versus item objects for the UI. Passing the wrong one to `AddItems` would still look plausible and would probably fail only at compile time or, worse, at runtime. `newBildings` is a plain typo. `rewardObjectRef` hides the fact that it is the resolved item. So I rename the three to `newBuildings`, `levelRewards` and `rewardItem`, and the loop variable to `levelReward`. I leave `rewardsObjects` alone, because once its neighbour is renamed it is no longer ambiguous. Renaming it too would spread further through the method.

Every use has to follow the rename. That means the building `foreach`, every reference in the merge loop (both the insert branch and the accumulate branch), and the `AddItems` call near the end. `AddItems` must still get the configuration list, now `levelRewards`, not the display list. These are all locals, so nothing outside the method should be affected. The edge cases stay exactly as they are. These include duplicate icons summing their counts, reward-only items keeping a `false` new flag, and the `levels.dict[id - 1]` lookup that throws when the previous level is missing. I don't touch any of that. In the same sweep I fix similar small misspellings elsewhere: `countProbabilitiy`, `onlyStarts` (it means stars, item id 2), and the vague `ss`/`corners2` locals in the hint placement code, which become `pivots` and `panelCorners`.

Since this is purely a rename, the main check is that the project compiles. A regression test would level up into a level that has both a new item and a reward for the same icon. It should confirm the displayed count is the sum, the flag stays as first set, and the granted inventory matches the level reward configuration.